The editor scripts that rebuild our scenes in code are repetitive and carry setup that does nothing. In the video player scene, every popup (the pause menus and the first-time nav popup) is assembled by hand as a root plus a "Box", each with its own tween. The same pattern is copied across other scene builders. There is also defensive initialisation and small leftovers: loading labels, an unused import, a nav message. I want the video player scene builder shorter and consistent with the others, with the same hierarchy, wiring and callbacks, minus the pieces we no longer want.

Right now the video player scene builder creates the Scripts object with a manager, a MediaPlayerCtrl, an AudioSource with playOnAwake forced off, and a PauseHandler. It gets the click-sound source from Menu3DScene.Sounds(), which also turns playOnAwake off. PauseMenu and the NavPopup block each do the same four steps: an inactive UI root, a tween on it, a "Box" child, and a tween on the box. Only the pause menu's root tween carries the transition-in and transition-out callbacks to vp. The menu scene and the preload scenes repeat this popup shape, so the duplication spreads across builders, not just this one file.

I plan to use one shared popup builder on Build. It takes a name, a parent and optionally a target with two callback method names, and it returns the Box transform, so callers can hang buttons on it directly. The root is then box.parent. That lets PauseMenu shrink to three Button calls and return box.parent.gameObject. The NavPopup becomes a single popup call, and its close behaviour stays on the root's EasyTween: CloseEnd still calls SetActive(false) on the root. I prefer returning the box over returning the root because every caller adds children to the box and only occasionally needs the root. The alternative, a helper that returns the root and makes callers look up "Box" by name, brings back the string lookups I'm trying to avoid.

Next I'll remove the defensive initialisation. AudioGroupManager.AudioSources no longer gets a new List, and drag.OnClick no longer gets a new SceneDragManagerEvent, which also drops the System.Collections.Generic import. This is only correct if those fields are initialised by the component itself. Otherwise AddPersistentListener on OnClick, and the later population of AudioSources, would hit null. I still need to check SceneDragManager and AudioGroupManager before relying on this. Likewise I'm dropping playOnAwake = false on the Scripts AudioSource and on the new local "Sounds" source, which replaces the removed Menu3DScene.Sounds(). Unity's default leaves playOnAwake on. That is harmless as long as these sources have no clip assigned when the scene starts, but the manager code that assigns clips needs a quick look to make sure nothing plays early.

The loading overlays lose their "Text" child. That means vp.LoadingProgressText3D and vp.LoadingProgressText are no longer assigned from this scene, and the menu scene drops LoadingProgressText3D the same way. I probably also need to remove or null-guard those fields in the scene managers, so nothing dereferences a missing label. The nav popup also loses its "Tap the video to pause it" message, so the popup now holds only the OK button.

The Build helpers are changing at the same time. Go and Ui now share a Place routine, the generic Add<T> is gone, and Button loses its argument parameter. I only call Button through Menu3DScene.Button here, so the argument overload doesn't affect this file, but any other builder that passes an argument must be updated.

A test should build the scene and check the hierarchy and wiring. NavPopup and PauseMenu2D, plus the 3D pause menu, should be inactive roots with an EasyTween, each with a "Box" child containing the expected buttons. The pause menu root's tween should call PauseVideoTransitionInComplete and PauseVideoTransitionOutComplete, and the NavPopup root's CloseEnd should call SetActive(false). The drag area's OnClick should still invoke CheckPauseVideo, and the AudioGroup should still list its Ambience and Voice sources. The loading objects should contain only Progress.